The label and numeric-box setup in the NumericBoxTests view-element controller uses local names like textValue17, sentenceValuesobject18 and valueobject21. The numbers say nothing about what each variable holds, and they differ between blocks that do the same job. That makes the repeated label setup hard to read and hard to compare across elements. The locals should have plain names that describe their role, and each block that does the same job should use the same names. Behaviour must not change: the captions, the shared wrapper and the data-sentencevalues attribute should stay as they are.

Each view element in this controller is built lazily inside an if that checks whether the backing field is null. For the two labels, lblIntegerNumericBoxLabel and lblIntegerNumericBoxPostedValueLabel, one StringValueWrapper is created and assigned to HelpText, Title and Text. If the label's Text is a StringFormatValueWrapper, the code builds a list with one anonymous entry per format value. Each entry has an empty value and a fallback, which is the wrapper's Value when HasValue is true and an empty string otherwise. That list is serialized through JsonHelper.SerializeToHtmlAttribute into data-sentencevalues. The numeric box nbxIntegerNumericBox gets an empty wrapper shared by HelpText and Title. That logic is fine. The problem is the names: textValue17, textValue19, textValue20, sentenceValuesobject18, valueobject18, sentenceValuesobject21 and valueobject21. Why they carry these numeric suffixes is unclear. They tell a reader nothing, and they hide the fact that the two label blocks are identical apart from the element they touch and its caption.

I'll use one descriptive name per role and keep it the same everywhere. The wrapper becomes textWrapper in all three element blocks. The placeholder list becomes sentenceValues, and the foreach variable becomes valueWrapper. Using the same names in every block is deliberate. A reader can line the two label blocks up and see at once that only the field, Id, element name and caption differ.

Another option the code invites is pulling the sentence-values loop into a helper, because it is repeated word for word. I'm not doing that here. The request is about readability without any change in behaviour, and a helper would change the file's structure. The shape of this file probably has to stay consistent with its sibling controllers. Renaming keeps the structure line for line and only makes it legible.

Reusing the same local names is allowed in C# only if the scopes don't overlap. Each textWrapper is declared inside its own null-check block. Each sentenceValues and valueWrapper lives inside the nested StringFormatValueWrapper check within that block. So the declarations are in sibling scopes and never nested in one another. The existing local format is already declared with that same name in both label blocks, which shows this pattern compiles. One thing I still need to check is the enclosing member for each block. If the method or property that contains these blocks declares its own textWrapper, sentenceValues or valueWrapper in an outer scope, the new names would clash and fail to compile. Field names all start with an underscore, so a field collision is unlikely, but I'll search the file to be sure.

No other file should need to change, because these are locals. Nothing outside the blocks can refer to them. The object initializers still give the same instance to HelpText, Title and, for labels, Text. The numeric box still gets its empty wrapper for HelpText and Title, and its ValueNode and Name are unchanged.

A test should pin down that behaviour stays the same. For each label, HelpText, Title and Text should be the same instance, with captions "Int Number : " and "Post Int Number : ". For the numeric box, HelpText and Title should share one wrapper with an empty string. Where Text is a StringFormatValueWrapper, data-sentencevalues should hold one entry per format value, each with an empty value and the wrapper's text or an empty string as fallback. With plain string captions, that branch probably doesn't run. The test should then confirm the attribute is simply absent, so the rename can't quietly change what the view renders.